In the plot editor view, several small defects add up. The preview window is never released after it closes. With no plots, the bottom ruler lands in a row that only works by accident. Right-button release is routed to the wrong base handler. A null line can match untagged children and select them. A line dropped exactly level with another line's top is not placed after it. These should behave correctly and predictably.

The preview path calls previewForm.ShowDialog() and then leaves. The form and whatever it holds stay alive until finalization. Since ShowDialog returns only after the window closes, disposing right after it is enough. I'm not wrapping it in a using block, to keep the change small. The bottom ruler is placed with Grid.SetRow at 2 * plotPanels.Count - 1. The comment admits this is -1 when there are no plots and that it relies on Grid clamping. I'll use RowDefinitions.Count - 1, which names the intent, the last row. It gives 2N-1 with plots and 0 without, assuming the rebuild makes 2N rows for N plots and one row when empty. That assumption needs a check against the row-building code.

OnPreviewMouseRightButtonUp calls base.OnPreviewMouseLeftButtonDown(e), and a comment notes the mismatch. The fix is to call the matching base method. In the selection loop, (elem.Tag as ModelBase) == line is true for every child with no ModelBase tag when line is null. I'll guard on line != null so a missing line selects nothing.

In the rectangle scan, mousePosition.Y > pt.Y skips a line whose top equals the position. I'll switch it to >= so it agrees with the drag tool. There, GetPlotLinePosition now takes the drag offset and compares with >=, and the drop handler restores the panel's z-index. Tests should cover: the ruler row with zero and several plots; a null line selecting nothing; and a drop exactly at a line's top being placed after that line.